Every discovery announcement currently fires the Changed event. Each PC is heard every few seconds, so the panels rebuild their rows over and over even when no one joined or left the network. The panels should refresh only when the set of PCs online actually changes, to stop the constant churn and needless UI work.

In the discovery handler, the service stamps LastSeenUtc on known PCs only when a stamp is more than five minutes stale. After that it calls RaiseChanged without any condition. Every announcement from any peer therefore reaches the panels, and they rebuild their rows even though nothing visible has changed. I want to remember who was online the last time Changed fired. I'll build a canonical key from the seen ids, sorted with StringComparer.Ordinal and joined by commas, so that ordering in the set doesn't matter. Then I'll raise the event only when that key differs from the stored one. Interlocked.Exchange swaps the key atomically, which matters because announcements can arrive on different threads. Two racing callers with the same set won't both raise, and a real change is never lost.

The stored key has to go back to empty when the service starts. Otherwise, after a stop and start with the same peers, the first announcement would be swallowed and the panels would never hear of them. One edge case: an empty seen set joins to "", the same as the reset value, so it raises nothing, and that is fine. A test should check that repeated announcements with the same ids raise Changed once, that a new or departed id raises it again, and that a restart raises it on the first announcement.